Users have no way to activate their licence from inside the CAD. Buttons stay disabled until a valid licence is reported, and commands refuse to run without one. I want an activation command that works even while the licence is invalid, and that clearly reports when activation fails instead of failing silently.

Every BCADCommand goes through CommandShouldBeRun, which probably refuses to run without a valid licence. So the one command meant to make the licence valid has to override it to return true. Its _RunCommand calls LicenseValidator.Active and treats a false result as a failure. Without an installed licence manager the call throws, so I catch the exception, log it with Log.WriteAsync and count it as a failed activation. That way the user sees an alert saying "Activate license command was unsuccessful" rather than an unhandled error. A successful activation shows no dialog; the enabled buttons should be the sign of success. Startup also has to call LicenseValidator.Init before the buttons are created, so the validator is ready when this command runs.

Separately, the model-lines command compares planeMode against FrmBasePlaneSelection.PlaneMode.Face. The shared base dialog now seems to name that member Area, so the face-pick branch must check PlaneMode.Area to keep working. Tests should check three things: a thrown or false activation shows the alert, a true result shows nothing, and choosing Area still opens the face pick.